In the geometry form's enable logic, the code still reaches the app wrapper through the old `CalroVex.Utils.EuphylliaAppWrap` path. Other references across the solution now point into the `Trios` namespace. Update these references so the file builds against the current layout. The rights checks must behave exactly as before: geometry creation still requires `CanCreateGeometriesSetting`, plus `FileModifyExperimentParamsSetting` when modifying.

The code decides `doEnableGeometryForm` in two branches. In the idle branch, the form is enabled only when the instrument is neither running nor busy and the current user has `CanCreateGeometriesSetting`. In the fallback branch, the user needs both `CanCreateGeometriesSetting` and, through `MainApp.App.Guardian`, `FileModifyExperimentParamsSetting`. Both branches fetch the first right through a fully qualified `CalroVex.Utils.EuphylliaAppWrap`. The instrument checks just above use the unqualified `EuphylliaAppWrap`, which probably already resolves to the Trios type inside `namespace Trios.DocTabs`. Other files are being pointed at `Trios.*` types in the same way, so the fully qualified name is probably what no longer resolves.

I will requalify only those two references as `Trios.EuphylliaAppWrap` and leave the conditions and the other operands unchanged. I could drop the qualification and rely on the namespace. I prefer the explicit `Trios.` prefix because it keeps the intent obvious and guards against an ambiguous using. I still need to look for any remaining `CalroVex.Utils.EuphylliaAppWrap` references elsewhere. A test should confirm that both enable paths still depend on the same settings.